The JsonShapeItem value fields use the opaque names c (number) and d (text/boolean), which makes shape-entry code hard to read and easy to get wrong. Give them descriptive names so that readers, writers and entry builders clearly show which kind of value they set or read.

In this file, CreateNumber puts a long? on item.c. The text and boolean builders put a string on item.d. The doc comment on CreateNumber states that rule with the same opaque letters. A mistake here is easy to make: reading c where text was meant only shows up as an empty value later. I am renaming the members to LongValue and TextValue, and I am updating the comment so it reads as real documentation. I prefer a rename to wrapping the fields in helper properties because extra aliases would leave two names for one slot.

This is a pure rename, so every use across the project has to move together. That includes the JSON token reader, which sets the fields from string and integer tokens, and the client-data reader, which reads the Anchor, Locked and alignment entries. It also includes the writer, which checks the numeric value before calling WriteValue, and the e() accessor, which reads better as ToNullableInt. Any serialization attributes on the members still need a check so that the JSON shape stays the same. A round-trip test of a number entry and a text entry should confirm that.